If a ReliableDatagramStream is disposed while a FlushAsync is still waiting for acks that will never arrive, the flush never completes. Disposing the P2P stream should end any waiting flush with an ObjectDisposedException, so callers do not stay stuck forever. A regression test should show that a pending flush ends on dispose.

FlushAsync loops under the gate lock. It throws IOException when failure is set, returns when pending is empty, and otherwise waits on changed.Task. Dispose sets disposed, but the loop never checks that flag. With a writer whose send delegate succeeds and no peer ever acking, pending stays non-empty, so the flush sits there indefinitely. The fix is to check disposed != 0 inside the same locked block, just after the failure check, and throw ObjectDisposedException. This is probably only effective if Dispose also completes or replaces changed so the waiter wakes up and re-checks. That still needs a look, but signalling the existing wait seems better than adding a separate cancellation path. I'll also update the FlushAsync doc comment.

The test builds a stream with dummy key material and a send delegate that does nothing. It writes 100 bytes so a segment stays pending, starts FlushAsync, disposes the stream, and asserts ObjectDisposedException. It bounds the wait with WaitAsync(10 s) so a hang fails instead of blocking the suite. I'll extend the file header to mention it.